In the iOS utilities bridge, the native import declarations for getting the device language and checking whether a URL can be opened name their callback parameter "closedMethod". Other imports, such as the volume check, call it "methodToCall". The mismatch misleads readers about what the string means. These declarations should use the same name as the rest.

In iOSUtilsInter, each extern bound with DllImport("__Internal") takes a string naming the Unity method that the native side should call back with its result. UtilIOSPlugin_IsVolumeDisable calls this parameter methodToCall. UtilIOSPlugin_GetDeviceLanguage and UtilIOSPlugin_CanOpenUrl call it closedMethod, which reads like a handler for something closing. It is probably a leftover copied from another declaration. I want the same name everywhere so the intent is clear.

P/Invoke marshals by position, not by name. Renaming the parameter to methodToCall changes nothing at runtime. The EntryPoint strings and the order of parameters stay the same, and url stays second in CanOpenUrl. These externs are private and callers pass arguments by position, so no call site should need to change, though a quick scan for named arguments is cheap. There is no behaviour to test beyond confirming the project still compiles and the callbacks still arrive.